The armour-update test only checks a hat that the test builds by hand on the enemy's head, so it says nothing about the armour prefabs that the shop actually sells. A broken shop prefab could leave a player with no hat, two hats, a hat in the wrong place or the wrong image, and the test would still pass. I want the test to walk through every armour in the shop list and confirm that each one gives the player the right hat and health. The existing colour checks should stay.

Today the test adds a "Hat" child with an ArmorUpdateRegister under the enemy's Body/Head and sets its local position to (0, 2, 0). It then runs UpdateStickmanArmor with a 1.5 multiplier and checks three things: that Body/Head/Hat(Clone) exists on the target, that its position is copied, and that maximum and current health are 150. The colour checks on the arm, joint, bow and leg are fine. The hat part, though, proves only that a synthetic object gets cloned, not that real armour works.

I'll keep the colour assertions and drop the hand-made hat. In its place I'll loop over ShopArmorList.armors. For each entry I build a fresh "Player" target, so hats from earlier entries can't pile up, and apply armor.prefab() with a 1.12 multiplier. I count ArmorUpdateRegister components with includeInactive set, so a disabled hat is still caught. The "none" armour has to produce zero hats and every other armour exactly one. The one hat's parent must be the target's Body/Head itself, not some deeper node. Its Image sprite must be named "armor_" + path + "_image", which ties each shop entry to its own artwork and not just to any hat.

For health, the old case gave 150 from 1.5 on a target created with 80, so the multiplier probably scales a base of 100 and not the target's own value. I'm therefore expecting 112 from 1.12. I compare to three decimal places because 1.12 is not exact in floating point. No production code needs to change for this. If a shop prefab is wrong, the loop will report it.